The account purchase flow no longer compiles. The UI identifiers were renamed and some namespaces were reorganized, but the buy handler still opens the old purchase-dialog id and imports a namespace that is now dropped. Buying an account should open the purchase dialog again.

In `OnBuy`, the handler asks Convergence for the `IUiManager` and opens `Uis.BuyAccountDialogWindow`. It keeps that reference in `_buyAccountDialogUiRef`. It then finds the account with `_model.Accounts.Where(...).First()`, which throws when no account has the given id. The `Uis` entries are being renamed across the project, and the character-info code already moves to names such as `CharacterInfoFromIButton`. So the old dialog id has to become `Uis.BuyAccountDialog`. I'll also drop the `Prividex.Code.Common.GameModel` using, because the rest of the cleanup removes usings that are no longer needed. I still need to check that `Account` resolves through the remaining imports.

I'm keeping this to a rename and not adding an alias for the old id, because the other callers are updated directly. The lookup that throws on a missing id stays as it is. Other references to the old id, in prefabs, mappings or close handlers, probably need a look. A test should check that `OnBuy` opens the dialog under `BuyAccountDialog` and stores the returned instance.